Several model classes in ErpWeb.Services.Models do not compile. Their ToStringUrlParameters methods reach the string lookup A.OTWB.B through a global::-rooted name, and that rooted name no longer resolves. Other models are also missing the column properties their own code expects. Until every model builds, the services project cannot be built at all. The wanted outcome is that these methods compile again and keep exactly the same behaviour: the same segments, in the same order, under the same conditions for EntryID, FrameworkName, the audit fields, IsDeleted and SysRowVersion.

Today ToStringUrlParameters builds its result by concatenating interpolated pieces, each fetched with global::A.OTWB.B and a numeric key. It begins with the piece for key 8419. EntryID contributes one piece when it is below 1 and another, wrapped around the value, otherwise. FrameworkName is tested with string.IsNullOrEmpty. CreatedBy, CreatedOn, UpdatedBy and UpdatedOn are each tested against null. IsDeleted and SysRowVersion are always appended. The piece for key 24877 closes the string. The logic is sound. The trouble is only the global:: prefix, which forces lookup of A from the root namespace, and there it probably is no longer found.

I could declare an A at the root so the old spelling works. However, the sibling models are being edited the same way, and the new string table sits in ErpWeb.Services. So I drop the prefix and let ordinary name lookup find A through the enclosing namespaces. Nothing else in the expression moves: every key, every condition (EntryID < 1, the null checks, IsNullOrEmpty) and the order of segments stay exactly as they are. Keeping the edit purely textual keeps the risk low.

The edge case is shadowing. Without global::, the compiler looks outward from ErpWeb.Services.Models, then ErpWeb.Services, then ErpWeb, then using directives. Any other type or namespace called A along that path would be picked first, or would make the name ambiguous. I still need to check that only the intended A.OTWB is reachable. The same replacement also has to go into every model that uses this pattern, including the one with the withParents branches and the SysRef segment. Other models, such as the social-preference ones, need their column properties (EntryID, SysRowVersion, the _1/_2 variants and so on) declared so their existing code compiles.

A test should first pin down that the services project builds with all models. A runtime call to ToStringUrlParameters reaches A.OTWB.B, and per the note on the new string table, that lookup throws when read. So runtime output cannot be compared. The useful check is the build, plus a review that each rewritten expression matches the old one key for key and condition for condition.